Two problems need fixing in the shared data-access code. First, when a system parameter record is deleted and the cache is refreshed, its stale entry stays in the cache, so the client keeps seeing the removed parameter until restart. Second, writing an operation log entry fails when the current user's display name contains an apostrophe, so the action goes unlogged. The deleted parameter should leave the cache like any other cached type, and log writing should work for any user name.

In the cache refresh loop, the branch for rows that no longer exist always looks up and removes the entry by converting dr["ObjectID"] to a long. That fits most cache types, but system parameter entries are probably keyed by their KeyWord column. So for EnumCacheType.SystemParmInfo, ContainsKey never matches and the entry is never removed. I still need to confirm how the add and update path keys SystemParmInfo, and I will match that. The smallest fix is to choose the column by type, KeyWord for SystemParmInfo and ObjectID for everything else, and use the same choice in both the ContainsKey and the Remove call. A per-type lookup table would be overkill for one exception. I keep the SysConvert.TryToInt64 conversion so the key type stays the same as what CacheInfos already holds.

In the operate log method, the EXEC CRM_OperateLog_ADD statement is built with AppendFormat. TargetCode and Description already go through EscapeSql, but AuthHelper.currentUser.Name is inserted raw inside quotes. A name such as O'Brien ends the string literal early and the statement fails. Wrapping the name in the existing EscapeSql helper matches the other text fields and needs no procedure change. The ip and machine name values are also quoted, and I should check separately whether they could contain quotes.

Tests should cover two cases. Deleting a SystemParmInfo row must remove its entry from CacheHelper.Cache, and other types must still be removed by ObjectID. Logging with a user name that contains an apostrophe must succeed and store the name unchanged.